The same "find child Text labels and swap in Chinese" loop appears in several classes, and each copy names its variables differently. In StudioManager they are componentsInChildren and component; elsewhere they are ts, text0, t, aaa, child and gameObjs. Reading or fixing these loops means decoding a new set of names each time, and the inconsistency hides that they are one pattern. I want the child-transform array and the Text local to use one consistent name everywhere. What the loops replace, what they log and when they run must stay exactly as they are now.

StudioManager has three copies of the label-replacement loop. One runs when the studio UI opens, one when "Case Opening" is shown, and one in CaseOpening when "Case Opening/Win" appears. Each gets every Transform under a UI root with GetComponentsInChildren<Transform>() and stores it in componentsInChildren. For each entry it fetches the Text into a local called component. If the Text exists, it compares its text against fixed English strings and overwrites the matches: "Head", "Body", "Skin", "Shicka", the "BUY LOOTBOX" substring, the "5% Epic" colored string, and "OK". It then logs the transform name with the current text. Transforms without a Text get only their name logged.

Nothing here is broken. The problem is naming. MainMenuController, ArcadeEntrance, LaunchPlateform, PlayerController, AdsManager and CinematicManager all run the same loop, but their arrays are called ts, aaa, child and gameObjs, and their Text locals are text0, t, text and textComponent. Each call site has to be read fresh to confirm it is the usual pattern. I'll settle on childs for the transform array in every file. In StudioManager the Text local becomes txt, matching MainMenuController, ArcadeEntrance and LaunchPlateform. In PlayerController and AdsManager the local is already text, and in CinematicManager it is textComponent; I'll leave those as they are and only change the array name there.

The code itself points toward pulling the loop into a shared helper that takes a root transform and a mapping of English to Chinese strings. I'm not doing that now. The loops differ in small but real ways. Most use exact equality, but two StudioManager checks use Contains. MainMenuController also deactivates "Lang" and "Google play" inside its loop, and the studio loop runs several checks in sequence on the same Text. A helper would need to carry all of that, and it would change behavior risk for what is meant to be a readability pass. A straight rename keeps every comparison, assignment and log message byte-for-byte the same, and it makes a later extraction easier to see.

Some odd details stay untouched on purpose. The first two StudioManager loops bound the index with i <= childs.Length - 1, while the third uses i < childs.Length. These are equivalent, and I'm keeping each as written. The Debug.Log lines call GetComponent<Text>() again instead of reading the local, so they log the value after any replacement; that stays too. In the studio-open loop the checks are independent ifs rather than else-ifs, and the comment notes that labels already replaced no longer match. Renaming the local doesn't affect that, because every reference to the local moves together.

The main hazard in a rename is a name collision or a missed reference. I need to check that no method already declares a childs or txt local, field or parameter in an enclosing scope where the new name would clash. This matters most in the coroutine and the larger PlayerController method. The compiler will flag a duplicate local, but it won't flag a field quietly shadowed by a local. Every occurrence of the old names inside each loop body has to change: the index access, the null check, each text comparison and assignment, and both log calls.

There's no new behavior to test, so the aim is to pin down that nothing moved. Opening the studio should still show 头部, 身体, 皮肤, 希卡 and the lootbox button text. The case-opening screen should still show the luck string, and the win panel's OK should become 好. The console should log the same "组件:" lines in the same order as before. The same check applies to the main menu, arcade, hive, vehicle exit, coin detector and cinematic screens.